Saving intrusion users on an ITV2 panel reports false duplicates. When an existing user record is saved again, for example by re-saving an imported row with the same user index, the duplicate checks find the record itself and reject it. The personnel-association check has the same flaw. A separate problem: the parent-panel existence check runs only for records that are unchanged. It does not run for records that are actually being written on their own. Saving an existing user should succeed, and standalone writes should confirm that the parent panel exists.

IsDuplicatePersonnelAssociationForDevice and IsDuplicateUserForDevice each call ClientServerConnection.Instance.FindObject on Itv2IntrusionUsers. The first filters on PersonnelGUID and DeviceID, the second on UserIndex and DeviceID. Neither filter excludes the current object, so once a record is persisted it matches itself. The existing comments admit this: re-saving an import row with the same index is reported as a duplicate. The cleanest fix is to add "ObjectID <> ?" to both queries and pass this.ObjectID as a third parameter. The alternative is to fetch the match and compare it afterwards. Excluding in the query is better because FindObject probably returns only one object, and that one could be the record itself while a real duplicate exists elsewhere. For a brand-new record the ObjectID should not match any stored row, so the behaviour stays the same. I still need to check what ObjectID holds before the first save.

The save path only calls ParentExistanceCheck when State == ObjectState.Unchanged. That looks inverted, since unchanged records are not being written. The check should run when the state is anything other than Unchanged. It should also skip records whose Aggregate is an Itv2CCurePanel, because in that case the panel is being saved alongside them and may not be committed yet. That is the same situation where DeviceID is taken from the aggregate just above.

Tests should cover several cases. Re-saving an existing user with an unchanged index and personnel must not report a duplicate. A second record with the same index or personnel on the same device still must. A standalone write with a missing panel should fail the parent check. A save through a panel aggregate should not invoke it, and an unchanged record should not either. I should also look at callers of ParentExistanceCheck to see what it throws.